The raid boss test stops at the refusal once the day's attack is spent. It offers to buy more attacks and then simply cancels. Buying an extra boss attack is never exercised. The test should confirm the purchase, see it succeed, and check that one attack is available again.

Today RaidBoss_IsAttackedInBattleAndItsHealthTakenOff kills the boss and then clicks m_EngageBtn1 again. It asserts that the "Buy boss num tips" prompt appears instead of TeamCardSet_Dlg, then dismisses the prompt with m_CancelBtn and backs out. So the purchase path behind that prompt, including its server round trip and the client's attack count, has no coverage. The other job tests are being extended the same way, to walk the paid or secondary branch instead of stopping at a refusal.

Instead of cancelling, I'll click Popup_Dlg/m_OkBtn, wait, and assert "Success." on the screen. Then I'll assert PlayerInfomation.Instance.BossLeftNum equals 1. That pins both the server accepting the buy and the client updating its count. I qualify the button with Popup_Dlg because the screen behind the popup probably also has an m_OkBtn. After that, m_OkBtn closes the result, and m_backBtn leaves as before. The comment above the test gets a note that one more attack is bought. I'm assuming the character can afford the purchase in this setup; that still needs a look if the assertion fails.